The ivy trap script stores its state under misleading names. The field holding the grown, resting position is called zDepth, and the withered position is called offsetDepth. The counter of overlapping wither requests is called activated, which reads like a simple on/off flag and hides that it counts. Anyone reading Wither, Grow, OnEnable, OnDisable or the trigger check has to puzzle out what these mean. Please give these fields names that say what they hold, so the counting and position logic reads clearly. Behaviour must stay exactly the same.

Right now Ivy_Behavior keeps three private fields with names that do not match their roles. In Start, zDepth gets the current transform position, which is where the ivy rests when grown. offsetDepth gets that same position pushed 850 units deeper on z, which is where the ivy goes while withered. activated is an int. Wither increments it and acts only on the transition to 1. Grow decrements it and acts only when it reaches 0. OnEnable, OnDisable, TriggerRoutine and OnTriggerStay all test whether it is above zero or at most zero.

None of this logic is wrong. The names are the problem. "zDepth" sounds like a single z value, not a full Vector3 rest position. "offsetDepth" says nothing about when the ivy sits there. "activated" reads as a bool, yet the summary comment above it already says it counts overlapping Wither requests, and Grow even claims a count of its own while it waits for the cell to clear. A reader who sees activated++ inside Grow could easily take it for a bug.

I'll rename the fields to describe state rather than mechanics. zDepth becomes grownPos, offsetDepth becomes witheredPos, and activated becomes witherCount. Every reference changes with them. I considered swapping the counter for a bool plus separate bookkeeping, but that would change behaviour and risk breaking the overlap handling. In that handling, a Wither that arrives during the blocked-cell wait keeps the ivy down. I'll keep this a pure rename and add no new members.

The edge cases all stay identical because only identifiers change. Wither still acts on the first request only. Grow still reserves a count around the IsBlockDetected wait and then applies its at-most-zero check. The counter is still clamped back to 0 if it goes negative. OnDisable still restores grownPos when the count is above zero, and OnEnable, when the count is above zero, still resets it to 0 and starts TriggerRoutine. The 0.2 second collider delay and the 850 offset keep their values. I'll leave the existing comments alone; they describe positions and counts in words that already fit the new names.

These are private fields, so no other script can reference them directly. Unity serialization could still matter, but private fields without SerializeField are probably not serialized. Even so, I should check whether any prefab or scene data depends on these names before assuming the rename is invisible. Any reflection-based or string-based lookups elsewhere in the project also need a look, though these are unlikely.

A test, if one exists for this trap, should pin down that behaviour is unchanged. Two Wither calls followed by one Grow must leave the ivy withered at the deeper z. A second Grow must return it to its start position after the cell clears. A Wither issued while Grow is waiting on an obstruction must keep it down. Disable and re-enable while withered must restore the start position with the count reset. OnTriggerStay must do nothing while withered.